With the sheet metal pull dimension reference set to Inside, pulling a face past zero into negative values goes the wrong way. During dragging the base point shifts by one thickness in the wrong direction, and a typed zero or negative value is also off by one thickness. The result is that the inside dimension the user sees does not match the geometry. Negative and zero pulls under Inside measuring should come out correct both while dragging and when a value is entered.

Under SheetMetalPullDimensionReference.Inside, the dragging code checks bFlippedBasePointInDragging. When the flag is not set and pullOffset goes negative, it moves the base point by basePoint − thicknessInDragging·Direction. When the flag is set and the offset becomes positive again, it applies +thickness to undo that. The GoToValueInDrag path behaves the same way: a value that is not positive becomes value − thickness. Both apply the thickness correction with the wrong sign. When the pull reverses, the inside face and the outside face swap roles, so the reference has to move forward along Direction by one thickness, not back. I'm flipping the sign in all three spots and updating the comments so they say the same thing.

I'm leaving the flag logic and the positive/negative tests alone. The case where the value is exactly zero still counts as "not positive" in GoToValueInDrag, so zero gets the added thickness. In dragging, zero triggers neither branch. The other reference cases in these switches probably need a check for the same sign mistake. Tests should cover three things: dragging from positive to negative and back returns to the original base point, a typed negative value yields value plus thickness, and a typed zero yields exactly one thickness.